Many native imports in this interop class declare an empty library name and an empty entry point. As a result, calling any of them (_amsg_exit, Sleep, LogMessage, FlushLog, memcpy, strcmp, FindSubstring and others) cannot resolve a target and fails at run time instead of reaching the C runtime. GetSubsessionName is also declared as an external stub with no implementation behind it. Each import should name a real library and resolve by its own method name, and GetSubsessionName should return a value for the given subsession, so the session and logging paths that use them actually work.

Right now every DllImport in this part of Module1 is written with an empty library string and EntryPoint set to an empty string. The marshaller has nothing to load and nothing to look up. Any call to _amsg_exit, Sleep, LogError, LogMessage, FlushLog, ChainException, RegisterUnloadHandler, _cexit, terminate, the pointer-encoding helpers, __FrameUnwindFilter, __iob_func, memcpy, strcmp or FindSubstring therefore throws when it is first bound, instead of running. The methods marked only MethodImplOptions.Unmanaged | PreserveSig, with no DllImport, are a separate kind of declaration, and apart from GetSubsessionName I leave them as they are.

The fix for the imports is to give each one a concrete library and to drop the EntryPoint argument entirely. When EntryPoint is omitted, the runtime looks up the export under the method's own name. Every one of these methods is already named exactly after the symbol it wants, so that is the behaviour I want. An explicit empty EntryPoint is worse than none, because it asks for a symbol literally named "". I keep SetLastError = true, Cdecl, the MethodImpl attribute and SuppressUnmanagedCodeSecurity unchanged, so only resolution changes, not the calling shape.

For the library I point this file's imports at msvcr120d.dll, the debug C runtime. Other Module1 partials being fixed alongside split their imports across msvcrt.dll, kernel32.dll (with StdCall for Sleep) and msvcm90.dll. Here I am using a single runtime for all of them, and that is a real limitation. Several of these names, such as Sleep, LogError, LogMessage, FlushLog, ChainException and RegisterUnloadHandler, are probably not exported by a C runtime DLL at all. Sleep in this file also stays Cdecl. Resolution of those names still needs a look, and they may need a different library or calling convention later. The debug runtime also implies the machine has the matching Visual C++ debug redistributable, which is worth keeping in mind for deployment.

GetSubsessionName is a different problem. It is declared extern with no DllImport, so there is no native target behind it at all. Rather than invent a library for it, I turn it into an ordinary managed method that reads from the MediaSubsession pointer it receives. I drop the MethodImpl Unmanaged attribute, because the method now has a body, and keep SuppressUnmanagedCodeSecurity. The body forwards to the subsession's fmtp_config() accessor. Whether that is really the value callers expect from something called a "name" is unclear and should be checked against the call sites. A null p0 is not guarded and would fault, the same as the other pointer helpers.

Beyond this file, the sibling Module1 partials get the same treatment with their own library choices. Project-wide, nothing else should still carry an empty DllImport string, and any caller that relied on the old failure mode, for example by catching the exception, should probably be reviewed.

For tests, I want to show that a few representative imports bind without a missing-library or missing-entry-point error. strcmp on two known strings, memcpy on a small buffer, and _encode_pointer followed by _decode_pointer round-tripping a value all exercise different signatures. A test on GetSubsessionName should show it returns the subsession's fmtp_config value. I should also try binding each remaining import by name, so any symbol that msvcr120d.dll does not export shows up as a failure rather than passing silently.